In the requests browser, actions like Hold, Reject, Progress, Comment and Assign update the database, but the list on screen keeps showing the old status and assignee until the user refreshes it by hand. This matters because Progress decides what to do from the status shown in the list. Progressing a request straight after holding it therefore acts on the stale status, and the assignee column misleads after an assignment. After any of these actions, the list should show what is now stored. The browser tests should rely on that and not refresh the list themselves.

Today the menu handlers in the browser form loop over the selected items, call the matching request operation for each one (hold, reject, unreject and so on, or update description or assignee), and stop there. The list view is only reloaded when RefreshRequests runs. The browser test hides this gap: it invokes RefreshRequests by reflection between the Hold/Reject step and the Progress step. So the tests pass while a real user sees stale rows.

The stale list matters more than it looks. MenuProgress picks its operation per item from the status text in the list, and the assign path builds its comment from itm.SubItems(colStatus.Index). If a request was just put on hold and still shows "Raised", Progress treats it as raised and does not resume it. I want each handler to call RefreshRequests once its loop finishes. For Comment, that call comes after CommitRequest, and where a Try block wraps the handler, the call goes inside it so a failed reload shows the handler's own message. I could patch the status and assignee subitems in place, but the new status comes from the request operations themselves. Reloading keeps the list matching whatever was actually stored, without copying that logic into the form. A reload probably clears or changes the selection, which seems acceptable after an action. The test selects items again before each step anyway.

In the test, I drop the reflective refresh and add 0001 to the Progress selection alongside 0003 and 0004. That only works if the list already reads "Raised-Hold" for 0001. The extra request answers one more note dialog, so the answer list gains a note and the expected count goes from 6 to 7. I also assert that 0001 ends up "Raised" with assignee "boss".

For assignment, the database check alone does not prove the screen is right. After assigning 0002 and 0007 to carol, I read the assignee column of those two list items through colAssignee.Index and expect "carol" for both. That pins down that the list reloads without anyone asking.